The duplicate-encounter check for a referral only looks at the first ten encounters, sorted by encounter ID. A duplicate that sits beyond those ten goes unnoticed and can be saved. The check should compare against every encounter on the referral so that no duplicate slips through.

Right now the duplicate check calls SelectByReferralID with a start of 0 and a page size of 10, then loops over that list looking for a matching encounter. The existing comment admits that a duplicate past that first page goes undetected. The cause is simply the hard-coded page size. Referrals with more than ten encounters get only a partial check.

Raising the constant would just move the limit somewhere else. Instead I'll ask SelectByReferralIDCount for the total number of encounters on the referral, using the same referral ID and empty filter string, and pass that count as the page size. The paging call stays the same, and the loop and comparison logic don't change. I still need to look at how SelectByReferralID treats a page size of zero, since a referral with no encounters will produce a zero count. A test should create a referral with more than ten encounters, put the duplicate after the tenth by ID, and confirm it is flagged.